Zooming a plain 2D XY chart by dragging does not give the range I dragged. The Transform event and the axes should both get exactly the dragged rectangle, for X, Y and Y2, within pixel rounding. Today the upper bound comes out wrong, so interactive zoom is unreliable and the reported ranges cannot be trusted.

In the zoom branch the handler works out a new range per axis, clamped by _minDeltaX, _minDeltaY or _minDeltaY2. It sets the minimum as the cursor value minus the offset times that range. The maximum, though, is built from the axis's current Minimum plus the range, not from the new minimum. So MaxX, MaxY and MaxY2 are anchored to the old view and the window is shifted. I'll set each maximum to the freshly computed minimum plus newRange, which keeps the clamped width too. Copying one line's fix for X is not enough: the Y and Y2 blocks have the same slip and need it as well.

Before any of this, the mouse-down path returns for every action except ObjectRotation when _chart.OwnerChart.ChartGroups.HasAny3DPlot is true. I'll key that check on the plot area's own view, _chart.PlotAreaView.HasBorder3D. My guess is that the group-level test can block zoom on charts that are drawn flat, though that still needs a look. Rotation must stay reachable either way. The test should show a 2D XY chart to the control's mouse handlers. With interaction disabled, a drag must leave the range unchanged. With it enabled, dragging (2,20)-(4,40) must give MinX/MaxX/MinY/MaxY of about 2, 4, 20 and 40, both in Transform and on the axes.